In the friend list, the unit-info button on a friend's row only opens a small tooltip. The tooltip shows one unit, with the friend's ID and level. It does not show the friend's team or any other detail. Players want to see the friend's actual team, and the game already shows teams this way for PvP opponents. Pressing the button should fetch the friend's team from the server and open the friends page's friend-info popup with the reply. The row that was pressed should open the popup, and no other row should.

At present, the "Bn_UnitInfo" case in OnClick finds the current FriendsPage. It builds a CommonTooltip under "Anchor/Tooltips" and fills it with SetFrame from a new CommonUnit, the friend's _nid and _sid, and _level as text. That uses only data the row already holds, so it can never show the team. A team has to come from the server. I will send "friend_team" through Pj1.RequestWww with Protocol.FriendTeam.MakeInput(friend._nid) and act on the reply when it arrives.

The reply comes back as a game event. Every row in the list registers a handler, so a FriendTeamOutput event reaches all of them. I will add a private _isTeamRequested flag to the cell. The flag is set when the button is pressed. It is checked and cleared in OnGameEvent, so only the row that asked opens the popup and returns true. Every other row returns false. Handling the event on the page instead would mean the page has to remember which friend was clicked. The row already holds Data as Friend.FriendData, so handling it in the row is simpler. The row registers with RegisterGameEventHandler in Init, next to the click handler, and unregisters in Uninit. That way recycled or destroyed cells do not keep receiving events.

For the popup I will call friendsPage._friendInfoPopup.Activate with a PvPEnemyData built from the friend's _sid and _level, plus eventData cast to XmlNode. This reuses the shape of the PvP enemy data, so the popup can probably share its team layout with the PvP screens. FriendsPage has to expose _friendInfoPopup, and the popup's Activate has to accept these two arguments. I still need to check both of those, and check that Pj1.GameEvent has a FriendTeamOutput member raised from the friend_team reply. The cast assumes the event data really is an XmlNode. If it is something else, the popup gets null, and I should look at how the popup handles that. If the server call fails and no event comes back, the flag stays set. The next FriendTeamOutput would then still open the popup on this row, which is acceptable because this row did ask. Two quick presses on different rows before a reply would leave both flags set, and the first reply would go to whichever of them handles the event first.

A test should check that pressing the button sends friend_team with the friend's _nid. When the reply arrives, the popup should open once, with that friend's _sid and _level. Other rows should ignore the event. A second event after the first reply should not reopen the popup.